In the test helper that pushes bytes through the pseudo-terminal master, every partial `write` makes a fresh copy of the unsent tail before retrying. Large payloads, or writes cut short by signals, cause needless allocation and copying. Remaining bytes should be written straight from the original buffer at the current offset.

Right now the loop over `sent` allocates a new `rest` array each time around, copies `bytes` from `sent` to the end into it with `Array.Copy`, and passes it to the `write` P/Invoke. That is declared with a `byte[]` parameter, so the marshaller can only hand libc the start of an array. The copy is needed only because of that declaration. If the import takes `ref byte` instead, I can pass `ref bytes[sent]`. That is a pointer into the original array at the offset, with `bytes.Length - sent` as the count. No intermediate array is needed. I prefer this to pinning with `fixed` or a `GCHandle` because it keeps the caller a single line and needs no unsafe code.

Edge cases: `bytes[sent]` is only evaluated while `sent < bytes.Length`, so indexing stays in range. An empty array never enters the loop. The `written > 0` assertion and the `sent += written` accumulation stay as they are. The `write` declaration is the only signature change. It probably has no other callers, but I should check. A test should push a payload large enough to produce short writes and confirm it arrives intact and in order on the slave side.